Two things about how the service keeps server settings in conf.xml are wrong. First, after a client saves the server list, stopping a server writes an old copy of the list back to conf.xml. The client's edits, such as a changed refresh interval on another server, are lost. Second, a PostgreSQL server's OS login, once tested and kept, is not read again when the service restarts. After a restart the host's CPU figure is never sampled. Stopping a server should keep what the client saved, and a restart should restore the OS login so host metrics keep working.

Today SaveStoppedByUser writes StoppedByUser into the VM's own ServerElement and saves the root of that element's tree as conf.xml. It skips the save when ServerElement is null or has no Parent. When a client calls SaveServers, the service's servers document is replaced, but each VM still holds its element from the old tree. That element probably still has a parent in the old tree, so the guard does not stop it. A later RequestStopServer then saves the stale tree over conf.xml, and the client's RefreshInterval of 17 on the other server disappears.

I don't want to re-point every VM's ServerElement inside SaveServers, because any other path that replaces the document would need the same fix. Instead I give AbstractServerVm a ServersDocument delegate, which the windows service sets to return its current ServersXmlFile when it adds a VM. SaveStoppedByUser then looks up the Server element by Name and by the Type of ServerElement, so two servers with the same name but different types don't collide. It writes StoppedByUser there and saves the current document. If the delegate is not set, it falls back to ServerElement's root. If no matching element is found, the server is being removed, and nothing is saved.

The restart problem is in the loader. It passes empty strings for the OS user and password instead of reading them back from the server element. It should take OSUserName and, when OSHash is present, unprotect it with the keys the loader already has. When OSHash is missing, it keeps the empty string.

The tests should pin both behaviours end to end. For the first: connect two servers, edit RefreshInterval on the second, save the list, and stop the first. Then check that conf.xml holds StoppedByUser as true for the first and 17 for the second. Disconnecting each server in turn should remove its element until conf.xml has no Server left. For the second: connect, test the OS login, confirm OSUserName is in conf.xml, stop, and dispose. A fresh WcfService should then load the server and, once started, report a host CpuPc above zero.